The walking helper in the dream tests only strikes enemies standing just ahead of the player. Now that the dream's skeletons and trolls carry weapons and attack, enemies that close in from the side or behind go unanswered during a walk. The helper should fight back against whatever comes within reach, so the walking tests stay dependable.

WalkTo steps in 0.1-second slices toward the point. After each slice it looks for bodies in a 1-unit sphere centred one unit ahead along the offset direction and one unit up. It then hits every Character there that is not the player. That shape only catches something standing in the path. The host now gives skeletons and trolls real weapons and shorter view and hear ranges, so they come and strike at the player. A creature flanking or trailing the player sits outside that small forward sphere and is never struck.

I'll centre the sphere on the player, one unit up, and widen the radius to 2.5 so it covers any direction. That should reach a troll punching from its 2-unit range. I'll keep the existing hit logic and update the doc comment to "come within reach". Tests that stand still are a different case, because WalkTo isn't running, so they rely on god mode instead. A test should show that a walk finishes even while an enemy chases from behind.